When a SAN backup job gets its default tape drive placeholder, the server and drive should be linked over Fibre Channel if the server has a Fibre Channel card. Today the link takes whatever connector comes up, so the Fibre Channel path can be missed. The placeholder should be linked by one connector only: Fibre Channel for a SAN job on a server that has it, SCSI otherwise.

Right now the code that attaches the default nearline placeholder calls HelperConnection.Execute(nodeServer, nodeTapeDrive, netNode) with no connector family. It returns true if any edges come back. That leaves the choice of connector to the helper. For a SAN job that is wrong: the drive should hang off the server's Fibre Channel adapter when there is one. I'll pass a family explicitly. When jobType equals EnumEnvironmentType.SAN.ToString(), I try FC first. If that gives no edges, or the job isn't SAN, I fall back to SCSI. The existing check that edges.Length is above 0 still decides success.

I'm choosing one family per call instead of filtering edges afterward. That way only one connector is ever made, and a failed FC attempt leaves nothing behind to clean up. I should still confirm that the family overload of Execute exists and doesn't fall back on its own. The test builds a server with SCSI ports plus an added 2Gb Fibre Channel HBA and runs it through to the schedule. It then checks that every NearlineStoragePlaceholder's ExternalConnector.Type is FC_2GB.